The validity-state and update-frequency enums are spelled differently depending on where they are used. The HTML property-table renderer writes one name for the invalid state, the SimData table uses another set (NeedsCheck, Auto, OnDemand), and the core table uses yet another (NotValidated, NotValid, Always). I want every caller to use one consistent set of member names, StateUnknown, StateValid, StateInvalid, UpdateEachTime and UpdateOnApply, with validation behaving exactly as it does now.

The property-table renderer marks the table invalid at the start of its add-row, delete-rows, value-changed and button-clicked callbacks. It then reads IsValid. The SimData table and the core table each compare and assign the same two enums, but under their own member names. An invalid state appears as Invalid in one place and NotValid in another. The unchecked state is NeedsCheck or NotValidated, and the update frequency is Auto/Always or OnDemand. I am settling on one vocabulary. The meaning maps across one to one: the unknown state replaces NeedsCheck and NotValidated, the invalid state replaces Invalid and NotValid, the every-time frequency replaces Auto and Always, and the on-apply frequency replaces OnDemand. I rename the references rather than add aliases, because aliases would keep the mixed spellings alive.

Each renderer callback needs only a mechanical swap to StateInvalid. The SimData and core tables need the same swap in their comparisons, in the cached-result assignments, in Apply, in the copy path and in the constructor defaults. The deserialization constructor passes fallback values to info.GetValue, so it has to use the new names as well. Whether older saves store the enum by name or by number still needs a look, because a by-name save would probably not map to the new members. A test should check that behaviour does not change. An empty table with AllowEmpty false still reports invalid. A freshly constructed table starts in the unknown state with the on-apply frequency. The renderer callbacks still leave the table marked invalid before IsValid is read.